Calling GO_RemoveScript from Lua on a game object does not remove its script. The call runs the same code as GO_SetScript, so scripts cannot be detached from Lua. GO_RemoveScript should take the script off the object, as its name says.

In LuaToGameObject's registration block, both "GO_SetScript" and "GO_RemoveScript" are bound to LuaToScriptObject.SetScript. A comment next to the binding even says the two names run the same code. So a Lua caller who expects removal gets a set instead. That handler probably either re-attaches the script or fails on the arguments a removal call passes. The name and the behaviour simply do not match.

The fix is to bind GO_RemoveScript to its own LuaToScriptObject.RemoveScript handler and drop the misleading comment. I still need to write that handler, or confirm how it is written. It should read the same object and script arguments SetScript reads and detach rather than attach. It should also act sensibly when the object has no such script. A Lua-driven test, run through GameRun, should set a script on an object, remove it, and assert that it is gone. It should also check that GO_SetScript still works.